Base64StringHandler breaks round-trips. Aggregate joins the Base64 encodings with '/', but Base64 output can itself contain '/'. Split then cuts inside encoded parts and returns garbage or fails. Aggregating an array and splitting the result should give back the original strings.

Right now Aggregate passes each part through EncodeTo64 and joins the results with SEP, which is '/'. Split hands the string to StringHandlerHelper.Split, and that cuts on the same '/' before DecodeFrom64. The standard Base64 alphabet includes '/', so any part whose encoding contains one gets cut into fragments. Those fragments decode wrongly or throw. The class comment even admits this. I could change SEP to a character Base64 never produces, but that would change the format of every string already aggregated. Instead I'll keep '/' as the separator and escape it inside each encoded part. Base64 never emits '_', so I map '/' to '_' after encoding and back to '/' before decoding. That is unambiguous, and data with no '/' in its encodings is stored exactly as before.

Both directions change together, and the doc comment gets updated to match. One edge case: stored data that was hit by the old bug is already split wrongly, and this fix does not repair it. A test should pick input whose UTF-16 Base64 encoding contains '/' and check that Split(Aggregate(x)) equals x. It should also check that the aggregated text has exactly one separator fewer than the number of parts.